The configure-hoist step only displays the hoist type, SWL, motors/straps and lift type from the parameter file and asks the technician to confirm. Anyone can click through it. The technician should instead type what the hoist's label says, and the step should be refused with a clear message when that differs from the file. Then a wrong parameter file cannot be written to the wrong hoist.

The dialog is changing so that the technician types the label's values and they are compared with what the settings file describes. The hoist type is compared by the description text of the `ProductType` that `GetProductType(hw, sizetype)` returns. Today that method hands parameters 52 and 54 to `ThirdGenLiftTypeParser.GetProductType`. I can't be sure that parser returns the variants a label actually names. A GH1 label may read GH1F or GH1Q depending on lift type 3, and a GH3Plus with two straps is labelled as a twin. If the parser collapses these, the typed label would never match the file.

So I'm mapping it explicitly. For GH1, sizetype `LiftType3.GH1F` gives GH1F, `LiftType3.GHQ` gives GH1Q, and anything else gives plain GH1. For GH3Plus, `sizetype / 100 == 2` means two straps, which gives GH3Twin; otherwise it is GH3Plus. GH3, GHZ, GL5 and GLS5 each map to themselves, and anything unrecognised maps to `ProductType.Unknown`. I still need to check that each of these enum values carries a description attribute that matches the label text. Tests should pin down the GH1F, GH1Q and plain GH1 cases, the two-strap GH3Plus case against a single-strap one, and the Unknown fallback.